Connecting the social network from the settings window always fails today. The login stand-in refuses, so the player sees the login-failed dialog and stays disconnected. The wanted behaviour: after the legal notice is accepted, the player is signed in as this device's user. The social id is stored locally, and the server records it among the account's platform ids. Toggling the switch again signs out and the server forgets the id. Friend lists, guild invites and friend visits depend on a working, linked social sign-in.

At the moment, the social network switch in the settings shows its legal notice, and after "yes" the login stand-in refuses. The test pins that down: the DIALOG_FACEBOOK_LOGIN_FAILED text appears, FacebookAuthenticated stays false, no FACEBOOK_ID_KEY pref exists, and the label keeps its signed-out text. Because of that refusal, nothing downstream can be exercised. That covers friends lists, inviting a friend by social id, and visiting or test-raiding a friend's dungeon. The platform's own sign-in stays refused as before, and the test still checks that, along with the settings window staying open.

My plan is to have the stand-in succeed as this device's user. It should store the id under FACEBOOK_ID_KEY, make SocialController.FacebookId match it, and have the server link that id into the account's platform_ids. Signing out should unlink it. I considered a flag that simply marks the player authenticated without touching the server, but invites and friend lookups resolve players by social id on the server. A link that only exists locally would leave USER_NOT_LINKED as the only reachable outcome. Friends themselves probably come from a setting such as SOCIAL_FRIENDS, naming ids and display names, so a "stranger" who was never linked can still be tested.

This test should check several things. Authentication flips straight after the notice is accepted. The stored pref equals FacebookId, and the server's platform_ids eventually contains that id; the server update is asynchronous, so it needs a pump with a timeout. The label changes. A second click signs out, and platform_ids empties again. I'll rename the test to say the platform sign-in fails while the social network connects and disconnects.